Looking up the site a row belongs to fails with a NullReferenceException when one of its parent relations has no parent row, for example because of a null key. Such a relation should simply be skipped so the lookup moves on to the next relation.

In GetSiteRow I loop over dr.Table.ParentRelations, fetch the parent with GetParentRow, and read parentRow.Table.TableName to see whether it is "Sites". If it is not, I recurse. GetParentRow gives null when the relation has no parent row, such as with a null key. The doc comment says that null is handed to the recursive call and comes back as null, but the code reads parentRow.Table first, so it throws before it ever recurses.

The smallest fix is a null check before the TableName comparison. A null parent then falls to the else branch and goes into GetSiteRow(null), which the comment says returns null, and the walk moves to the next relation. I still need to confirm that the top of GetSiteRow really guards against a null dr. I could skip the recursion entirely for null, but that duplicates what the method already handles. I will also reword the comment so it matches the code. A test should build a row with two parent relations, the first with a null key and the second leading to a Sites row, and check that the Sites row is returned without an exception.